Code that talks to a force sensor through the sensor interface can only read its serial number. A calibration tool needs to read the sensor's force limit, read and replace its ADC-to-newton calibration and temperature correction, and set polynomial coefficients. Without this, sensors cannot be calibrated through that common interface.

Today ISensor in WELRORA.CondorSigma exposes only SerialNumber. Any calibration workflow that takes a sensor through this interface would have to cast to a concrete type, and that ties it to one implementation. The calibration types now live in WELRORA.SharedClasses.Calibration: ICalibrationData, with polynomial and multi-segment implementations, and ITemperatureCalibrationData. So the interface can refer to those abstractions instead of a concrete class. I am adding MaxValue in newton, CalibrationData and TemperatureCalibrationData as read/write properties, and SetCalibrationValues taking coefficients with the lowest order first, matching BaseCalibrationData.Coefficients.

TemperatureCalibrationData may be null when a sensor has no temperature correction, so the doc comment says so and callers must check it. Every ISensor implementation, and any mocks, will need the new members. That still needs a look across the project, along with how SetCalibrationValues behaves when the current CalibrationData is segmented rather than polynomial. Tests should pin down that after SetCalibrationValues, CalibrationData.ApplyCalibration evaluates the given polynomial, and that a missing temperature correction reads as null.